Several files in the message-handling and bot UI-action code carry `using` directives for namespaces they no longer reference, such as haptics providing and conversions in this one. The clutter hides real dependencies and triggers IDE warnings. Those imports should go, with no change in behavior.

This file in ElroRia.RockyCore.MessageHandling imports ElroRia.Hellraiser.Common.Providers.HapticsProviding and ElroRia.Hellraiser.Common.Conversions, but nothing in its body seems to use a type from either namespace any more. They are probably left over from earlier refactors. The same pattern shows up across sibling handlers and the InfernalBot UI-open actions, where provider, conversion, view-panel and formatter namespaces are pulled in and never used. So I am doing this as one sweep rather than file by file.

The fix is simply to drop the dead directives and leave everything else alone. The risk is an extension method or a type that resolves only through one of these namespaces. If anything still needs them, the build will fail, so a clean compile of the affected assemblies is the real check. There is no runtime behavior to test. I should also confirm that no conditional-compilation block depends on these imports.